When a managed class overrides getObjectSaveVersion or decomposeForSave, native code calls it through the director callbacks. Values the override writes into the maintenance release version or the exchangeXData flag never reach the native caller. The override's ref writes land in a local copy and are lost, so native save logic only ever sees the value it passed in. The maintenance version and exchange-XData decision that managed overrides produce should reach the native caller, as they would for a native override. This matters because save and decompose behaviour depends on them.

In AECDbDispPropsDoorThresholdSymbolPlan, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value and passes it to the managed getObjectSaveVersion as ref pMaintVer. That compiles, but the ref points at the wrapper's own parameter slot. Whatever the override stores there is discarded when the wrapper returns, and only the int cast of the version goes back. The two decomposeForSave wrappers, __SWIG_0 and __SWIG_1, do the same with exchangeXData: it arrives as a plain bool and is handed on as ref exchangeXData. The override sees the incoming value, but any change stays in the wrapper.

The cause is a mismatch between the callback boundary and the managed virtuals. The managed overrides take these arguments by ref because the native API treats them as in/out. The director entry points and the delegates bound to them (SwigDelegateAECDbDispPropsDoorThresholdSymbolPlan_50, _52 and _53) declare them by value. No pointer crosses the boundary, so there is nowhere to write back to.

I want the boundary itself to be by reference. The wrapper parameters become ref MaintReleaseVer and ref bool, and the three delegate types change to match. The existing ref in each call then refers to the caller's storage rather than a copy. I could instead keep by-value parameters and return a packed struct, or add a second out-only callback. Either would mean inventing a new marshalling shape for a few methods. The wrappers already forward with ref, so making the parameter ref is the smallest change and keeps the bodies as they are. The delegates must change in lockstep, because each wrapper is bound to its delegate and a signature mismatch would not bind. The native director glue also probably has to pass the address of its argument instead of its value. That needs a look in the C++ side, since a managed ref parameter read as a plain value would be wrong there.

The same bug appears in sibling classes, not just this one. The other AecBase director classes, including AECDbVolumeLayoutTool, have the same three wrappers, and some also have SwigDirectorMethodgetPlane, whose planarity is assigned through out onto a by-value parameter. I'll give all of them the same treatment so the generated classes stay consistent. Several doc comments near these methods say the value "crosses by value" or that changes "stay local". That includes the summary above the _50 delegate here. Those comments describe the current behaviour and will probably need revising so they don't contradict the new signatures.

Marshalling is the main edge case. A ref bool in a delegate marshals by default as a pointer to a four-byte Win32 BOOL, while the native exchangeXData is probably a one-byte C++ bool. If so, a write could touch bytes beyond the native variable. I need to check what the native side actually passes, and possibly force a one-byte marshal. MaintReleaseVer and OdDb_Planarity should be enum-sized, but I'll confirm their width matches the native type. The unchecked casts of ver and format to DwgVersion and OdDb_SaveType are unaffected.

A test should override getObjectSaveVersion in a managed subclass, set a distinct maintenance version, and trigger the call from native code. It should then assert that the native caller observes that value, not the one it passed in. A similar test should override decomposeForSave and flip exchangeXData in each overload. A getPlane override should report a planarity that native code reads back. One more case should check that an override which leaves the argument untouched still returns the original value, and that nothing next to a one-byte bool gets corrupted.